The group toolbar in the map viewer, the one with buttons to move a group up or down and to set group and layer icons, never appears on screen. Its buttons are unreachable for users, even though the handlers behind them exist. Our tests did not catch this because they call the click handler directly instead of going through the toolbar. The toolbar should be shown next to the legend so users can use it. The tests should click its buttons the way a user does, and should cover moving a group up and setting a group icon as well.

Right now the test helper Tool finds toolBar2 by name, picks the ToolBarButton whose Tag matches, and calls the form's toolBar2_ButtonClick handler with a ToolBarButtonClickEventArgs that it builds itself. That proves the handler works, but it says nothing about whether the toolbar is actually on the form. The cause seems to be in the designer code: panel2 gets legend1 added to its Controls but probably never gets toolBar2, so the toolbar has no parent and is never shown. The fix on the form side is to add toolBar2 to panel2.Controls next to legend1. I still need to check how its docking and z-order interact with the legend, so that neither one covers the other.

For the test, calling the handler directly is the pattern that hid the bug, so I am dropping it. Tool will first assert that toolBar.FindForm() is the map form, which fails at once if the toolbar is unparented. It then takes the chosen button's Rectangle and invokes the toolbar's own OnMouseDown and OnMouseUp with a left-button MouseEventArgs at the centre of that rectangle. The ToolBar then raises ButtonClick itself, the way it does for a real click. One edge case is that the button rectangle depends on the toolbar's layout. If the toolbar is not laid out, the point may miss the button and nothing fires, and the following assertion would catch that.

With a helper that reflects real use, I also want to exercise buttons the test skipped. After MoveGroupDown I click MoveGroupUp and expect PositionOf(group) to return to 1. I also answer the file dialog opened by SetGroupIcon and expect the group's Icon to be set. I am renaming the test to say it covers both the menu and the toolbar.